On the raid page, switching to the second boss's tab leaves the labels showing the first boss's details. The monster name, story, rewards and raid info are filled in only when the raid is raid 1. Every boss's tab should show that boss's own name, story, rewards and raid info, so players see what they are actually fighting.

In RaidPage, DisplayMonsterInfo, DisplayReward and DisplayRaidInfo each return early when RaidManager.RaidID is not 1. For any other raid the labels keep whatever they last held, which is why the second tab looks like the first. Each method already reads its values from Raid_Info keyed by RaidManager.RaidID. So I can simply drop the guards instead of adding per-raid branches. One thing still needs a look: whether every raid ID has populated rows for the boss name, story and reward columns. If one doesn't, the labels would show empty or raw localization keys instead of stale text.

For the test, I'm extending the existing RaidTests scenario. After RaidPage is shown, it calls RaidPage.OnTab2ndMonsterButton, waits 2, and shows monsterNameLabel and raidStoryLabel. It then asserts that the entries after the first two are "Tide Slime" and the grotto flood story. That pins the second boss's own text rather than raid 1's.